The story-select screen's Update and Draw2D methods carry dead locals: an elapsed-seconds value that Update never reads, and viewport width and height that Draw2D fetches but never uses. The variable that stores what the title text call returns is named calculatedLineLength, yet it holds a count of title lines, and the author and performer rows are pushed down by that count. Drop the dead values and give the variable an honest name, with no change in behaviour.

Update reads ElapsedGameTime.TotalSeconds into a local called seconds, and nothing in the method uses it. The fade-state switch drives everything there. Draw2D likewise reads the viewport width and height and never uses them; layout goes through game.gui in its own units. Further down, the return value of game.gui.text for the title goes into calculatedLineLength, and it is multiplied by splitSize (6) to give the offset s. The comment beside that line already says each title line moves the lower rows down by 6 units, so the value is a line count, not a length. The same tidy-up runs through the project: unused elapsed-time locals in UserInput methods, clearer names in the taxi screen-percent helper, and a typed graphics field.

I delete the unused locals instead of finding a use for them. Neither seconds nor the viewport size plays any part in the fade or the layout, so wiring them in would change behaviour. I rename calculatedLineLength to titleLineCount at its declaration and at both uses. The assignment from gui.text, the multiplication by splitSize, and every draw call stay as they are. The comment about cursor validity and the arrow logic need no change either. There is no new behaviour to test, so the check is that the project builds and that a wrapping title still pushes the author and performer lines down as it did before.